The friendly overloads generated for out-parameter BSTRs, such as ITypeLib.GetDocumentation, use temporary locals whose names end in a "2" suffix (pBstrName2 and the like). These names are confusing, could clash with real parameter names, and hurt readability. The temporaries should get clearer, more descriptive names that say what they are, with no change in behavior.

Right now the overload of GetDocumentation that hands back SysFreeStringSafeHandle outputs declares raw BSTR locals named pBstrName2, pBstrDocString2 and pBstrHelpFile2. It passes their addresses to the pointer-based GetDocumentation and then wraps each one in a new SysFreeStringSafeHandle with ownership set to true. The "2" suffix tells a reader nothing, and it could collide with a parameter that really ends in "2". A suffix like "Local" says plainly that the value is a temporary holding the native result before it goes into the safe handle.

This is only a rename, so behavior stays the same. The fixed block over pdwHelpContext, the order of the call, and the true ownership flag are all unchanged. The names most likely come from the shared code that builds these friendly overloads, so that naming logic and any checked-in baselines for other interfaces probably have to change too. Tests should compare against the generated output so the new naming is pinned down, and they should confirm the result still compiles.